Typing a value with more digits than a number can hold into one of the numeric grid columns should be refused with that column's usual validation message. It should not slip through or fail in some other way. Such input must be rejected like any other bad entry.

The existing test proves that good values typed into each column in cases are stored on the ItemData field named by c[3], and that bad input shows the column's message c[5]. Nothing covers a string of digits too long for the numeric type. The cell validation probably parses digit-only text in a way that overflows on such input, so it ends in an exception or a wrong outcome rather than the ordinary refusal. The validation itself needs a look so that an overflow counts as invalid input and reuses the message that column already shows. It should not get a separate error path.

The test should pin down that, for cases[0] and cases[2], typing "99999999999" into row 0 makes Type return false and puts c[5] in h.Seen. I clear Seen first so that an earlier message cannot satisfy the check. The empty-price check that follows still applies.